The same hand-written row-by-row copy between packed byte buffers and padded IplImage rows is repeated across the stage and algorithm code, each copy with its own width, height and channel arithmetic. This should be one shared, consistent way of doing the copy, so a mistake in the offsets cannot slip into a single call site unnoticed.

Right now the template matching code fills TempleImage from m_tmpTemple with its own loop. For each row of m_TempleSize.Height it copies m_TempleSize.Width × 3 bytes into the row start given by WidthStep. The source image in the same block is filled with a single flat Marshal.Copy of ImageSize bytes, which is fine because it copies the image's full buffer. The template loop is the fragile part. It hard-codes 3 channels and takes its sizes from m_TempleSize rather than from the image. The same pattern appears in the spheroid algorithm and the result composition code, so I'd rather have one helper in BitmapHandler.Handler.

I'm adding CopyRowsIn and CopyRowsOut. They work out each row length from image.Width × image.NChannels and step by WidthStep, and the call here becomes CopyRowsIn(m_tmpTemple, TempleImage). The only difference is that sizes now come from TempleImage itself. That gives the same result as long as TempleImage was created at m_TempleSize with 3 channels, which I still need to confirm where it is allocated. m_tmpTemple must hold at least Width × 3 × Height bytes. A test should check that a template with padded rows (a width that isn't a multiple of 4) comes through with its pixels intact and its padding untouched.